The system attribute seeders still describe reference-style fields, such as the document location structure, with the old Object/Selector data and control types. They should use the unified reference/single-select pairing so that seeded fields render and store values consistently across modules.

Today this seeder builds the DocumentLocationStructure definition with AttributeDataType.Object and AttributeControlType.Object. Sibling seeders for CI relation structures, document assets, issue author agent and issue approval use a mix of Object and Selector for these same kinds of reference fields. With that mix, the data type and the control type do not consistently describe what the field holds. The document location field reuses the CI relation location structure labels, so it should also share that field's type pairing. That means AttributeDataType.Reference with AttributeControlType.SingleSelect, which the other reference seeders are moving to as well.

I am changing only the two type arguments. The system code, name, four labels and the positional flags (false, true, true, false) stay exactly as they are. Once the type change is made, the Pelbefen.Shared.Common.Attributes and Pelbefen.Shared.Extensions usings are probably unused, so I am removing them. I still need to check that nothing else in the file needs them. A test should confirm that the seeded DocumentLocationStructure definition has the Reference data type and the SingleSelect control type.